Deleting a policy type (tipo de póliza) is always refused, even when no captured policy uses it. Deletion should be blocked only when captured policies in tblCapturasPoliza reference that type, so administrators can remove types that are unused.

Before deleting, the code runs a scalar count through servbd.ExecuteScalar inside the current transaction. It refuses the delete whenever that count is above zero, and only calls MakeTransient when the count is zero. The count, though, is taken from tblTiposPolizas filtered by id = entity.Id. That is the policy type table itself, so for any existing row the count is at least one and the delete is always refused. The guard is meant to find dependents. The right table is tblCapturasPoliza, counting rows where idTipoPoliza equals entity.Id.

I keep the query shape, the transaction and the count > 0 refusal exactly as they are, and change only the table and the column. Other entities' delete guards in the project probably need a look for the same self-count mistake. A test should show that a type with no captures gets deleted, and that a type with at least one capture is refused.